The preset table edit dialog is out of step with the current project model. It saves with Project.SaveProjectType.All, and it looks up the layout column by PresetTableDefinitionTypes.LayoutName. Other dialogs save with the ordinary save type and find the layout column as PresetTableDefinitionTypes.LayoutNo. This dialog should save the same way they do and find the same layout column, so its save behaviour and its handling of new rows match.

Right now the OK path calls SavingProjectHelper.SaveAll with SaveProjectType.All and treats any nonzero result as failure. The dialogs alongside this one are moving to SaveProjectType.Save, so this call should use Save too. I leave the result check as it is: zero still means success. Two other places look up the layout column by LayoutName. One is the check that skips the auto-filled layout column when deciding whether a new row has been filled in. The other is SetLayoutNamePresetTableDataNewRow. Elsewhere the layout column is now found by LayoutNo, so both lookups should use it.

Both lookups need to change together. If only one did, the row's default layout would go into one column while the emptiness check skipped another, and fresh rows would look edited. The null guard in SetLayoutNamePresetTableDataNewRow stays, in case a table has no layout column. The other enum renames (ContainerMaster, BarocdeSearchKey) probably need a look wherever this file uses them. A test should confirm that a new row gets its layout default in the LayoutNo column and still counts as untouched.